The test that checks the dimension adaptations move knowledge correctly passes even when a letter or word resource fails to load and Unity logs an error. A broken or missing resource file therefore goes unnoticed. The test should also fail if any error is logged while a level is set up and answered, so that regressions in resource loading are caught.

Right now TheDimensionAdaptationsMoveKnowledgeByTheAnswer loads a level from a template, answers once, and asserts only on the knowledge value. It checks that the answered item's knowledge is above 2 when the answer is correct and below 2 when it is wrong. The adaptations read their letters from resources: DimensionAdaptation from levels/letters.txt, SpelEttAdaptation through levels/dimensions.txt, and GeneralDimensionAdaptation from the level's "Letters" section. SpelEtt also pulls irregular words from levels/irregular1.txt and irregular2.txt. If one of those reads fails, the code probably logs an error and carries on with a partial set. The knowledge assertions could still pass, so the test says nothing about whether loading actually worked.

I'll subscribe to Application.logMessageReceived at the start of the test, collect messages whose type is LogType.Error, and assert the list is empty at the end. This is lighter than changing the loaders to throw, and it covers every path the level touches. One edge case is that I register an anonymous handler and never remove it. Handlers from earlier cases could stay attached, but each case checks only its own fresh list, so leftover handlers don't cause false failures. I'll note the irregular-word files near the new assertion, and extend the comment above the InlineData cases to say that no error is expected.